In the custom report, after a query condition is set, opening the query dialog again does not reliably show that condition in its grid. The value cell can keep stale text. Users should see the field, operator and value they entered, so they can check or edit them. A test should cover this.

When the query dialog reopens with existing conditions, it writes each condition into the rows of dataGridView1. Cells[1] gets the property name and Cells[2] gets the value. It then sets CurrentCell to the value cell and calls BeginEdit(true). If that cell was already in edit mode, its editor still holds the old text. The new Value is never pushed into the editor, and moving CurrentCell probably commits the stale editor text back over the value just written. The fix is to call RefreshEdit() before CurrentCell moves, so the cell being edited picks up its new value first and moving on then commits the right value. Taking the grid out of edit mode altogether is an alternative, but it is more intrusive than refreshing the editor in place.

The test opens CustomReportForm, selects the first report in lstReport, and runs a query on 型号 with 等于（精确匹配） and N1. It then clicks btnSearch again and cancels the modal dialog. While the dialog is open, it reads the cell values of the first grid row. The test pins down that the row holds exactly "型号", "等于（精确匹配）", "N1".